The queue tests cannot check how requests are ordered by date, because the shared request helper always stamps the same date, 1403/01/01. A new test needs a later-dated open request beside earlier ones. Requests made through the helper should be able to carry a chosen date, while existing callers keep working unchanged.

In the test helpers, `add_request` builds a `request`, sets its id, customer, name, street, time, end street and car class, and always calls `SetReqDate("1403/01/01")`. Because every row gets the same date, nothing in the tests can tell "oldest by date" apart from "oldest by id" or "oldest by time". I want a test where an open request is dated 1403/01/02 and others at the same time are dated 1403/01/01. In that test one request has `cars` "0", which probably marks it closed. `SelectQueue` should return only request 3, and `form_service.send` should serve it.

I'm adding an optional `date` parameter that defaults to "1403/01/01", so existing calls keep their current behaviour. I place it after `end` and call it by name, `date:`, so positional calls are not affected. Whether `SelectQueue` itself already orders by date and filters closed requests still needs a look; the new test pins that down.